In SquidBoss's movement update, the lerp fraction is held in a one-letter variable called x. That name hides what the value means: how far the boss has travelled from its start point toward its target. Give it a descriptive name so the movement code reads clearly. Behaviour must not change.

While isMoving is true, the update computes (Time.time - startTime) * moveSpeed / distance. It stores that in a float named x, passes x to Vector3.Lerp between startPosition and moveHere, and ends the move once x >= 1. At that point it sets isMoving to false and starts FadeInBodyFast. The name x makes the value look like a coordinate, when it is really the fraction of the journey completed. I'm renaming it to fracJourney, a common name for this Lerp pattern.

This is a rename only. The arithmetic, the >= 1 check and the order of statements stay as they are. The comment above already notes that a zero distance divides by zero and gives infinity or NaN. I'm keeping that note and updating it to use the new name. Fixing that edge case is out of scope here. The variable is local, so nothing else in the file needs to change. No new test is needed. Any existing movement behaviour should stay the same.